In the alliance list window, on the hostile tab, searching for a name that matches nothing empties the list as expected. But after clearing the search, the hostile alliances do not come back, and the list stays blank. Clearing a search should always show the full list again, so players are not left with an apparently empty tab.

In AllianceListInfoView, three places refresh the list. Each checks whether m_alliance_info_list has entries. If it does, it hides "no_list_lb" and sizes the instantiated list with SetLayerMaxIdx. The non-empty branch never touches "member_tab". The empty branch probably deactivates "member_tab" along with showing the "no list" label; I still need to confirm that. If so, one empty search result hides the tab container, and a later refresh with entries resizes the list inside a container that stays inactive. That is why clearing the search shows nothing. The simplest fix is to set "member_tab" active again in each non-empty branch. That keeps every branch in charge of both states, instead of relying on some other code path to restore visibility. All three branches need the same line, or the bug returns in whichever mode is missed.

The test should follow the exact user path. Open the window and wait for the three default names. Switch to the hostile tab and expect only "(BRV)Black Ravens". Type "zzz" into member_input_item and click search_btn, and expect no names. Then fire action_input_clear_btn and expect Black Ravens again. Names() reads the "name_desc" labels, which probably only picks up visible rows, so it reflects the visibility of "member_tab".